The purchase-list and order-detail parsers are hard to read and partly misleading. Several comments refer to names that no longer exist in the code (iv, hb, gi), so a reader cannot tie them to wonListEmpty, currentRow or itemUrlTable. One comment says the order table keeps the first "file" for an order number, but it actually stores a URL. The code is also full of explicit casts to object and a needless temporary. I want this tidied so the comments match the code, with no change at all to what gets written into the grid.

Both parsers work as intended, but they are hard to maintain. ParseYahooAuctionWonListAsync clears wonListEmpty before it checks for "落札した商品はありません", yet its summary and inline comment call that flag "iv". ParseRakutenDetailViewAsync uses currentRow as a moving cursor and resets it to startRow + rowCount at the end, but its summary and the row-counting comment call it "hb". The placeholder-URL branch writes into itemUrlTable under the row's No value, while its comment calls that table "gi". None of these names appears anywhere else, so the comments point to nothing. The comment beside orderUrlTable.Add also says the empty catch keeps the first "file", but the value being stored is url.

The other problem is clutter. Almost every grid assignment casts its value to object: strings like "キャンセル" and "クーポン", doubles like quantity, unitPrice, shippingFee and billedAmount, and the DateTime paymentDate. Calls to ShowCurrentRow pass (object) null and (DataGridViewCellEventArgs) null. The orderUrlTable, itemUrlTable and matchedProducts accesses cast their keys, and any values they store, to object. In the auction loop, match.Groups[1].Value goes through a local matchedId that is used only once before itemId is set.

I will rename the references inside the comments and drop the casts. I will not rename or restructure the code. The fields already have meaningful names, so the comments should follow them. Every cast here is an implicit conversion anyway: Value on a grid cell is object, so strings stay references and doubles and DateTime box exactly as before. The casts on the table calls mean these are non-generic, object-keyed collections, so string keys and boxed int or string values convert the same way without the cast. I am not moving them to typed dictionaries, even though the code invites it. That would change how a missing key behaves (matchedProducts[productUrl] == null relies on a null return) and how duplicate keys behave (the empty catch around Add). That is a behavioural change and does not belong in a cleanup.

The one place where dropping casts can matter is ShowCurrentRow(null, null). With only a single (object, DataGridViewCellEventArgs) signature, two bare nulls bind the same way. If another overload with two reference-type parameters exists, the call becomes ambiguous or binds to a different method. I still need to check the overloads of ShowCurrentRow before relying on this. The same caution applies to any overloads of the collection indexers or Add, which I expect are the standard object-based ones. Removing matchedId is trivial: itemId gets the same string.

I will also reflow the rewrapped comments so their meaning is unchanged. The currentRow comment keeps its point that the count is always at least 1. The itemUrlTable comment keeps its point that the search ends once the placeholder row is filled. The Japanese comments and string literals stay as they are, because the parsing depends on exact text matches.

For verification, nothing observable should move. A test should run both parsers on saved sample input and compare the whole grid before and after. That covers cell values and their runtime types: 数量, 単価 and 小計 must still hold double, 請求日 a DateTime or the copied 注文日 value, and 支払方法 "キャンセル" on a cancelled order. It should also confirm that currentRow ends at startRow + rowCount, that wonListEmpty is set only when the empty-list text is present, and that a repeated order number still keeps the first URL in orderUrlTable.